Tiles currently start out as floor, and are reset to floor when recycled, even if the map never says so. A tile that has not been given a flow type should carry none, so unconfigured or reused tiles do not pose as ordinary floor.

Right now the `Tile` constructor defaults `flowType` to `FlowType.Floor`, and `Recycle` clears the elements, sets `FlowType` back to `Floor`, then calls `UpdateTileStates`. So any tile the loader does not touch, and every recycled tile, is treated as floor. New logic reads tile properties directly. For example, `Squab.IsPassable` checks `IsLiquid` and `IsMovementBlocked`, and `Grib` scans along its facing for blocking tiles. A tile that only happens to be floor by default can probably mislead that logic.

The plan is to switch both defaults to `FlowType.None` and keep the rest the same. Assignment still goes through the property setter. If the setter skips the first recompute because the value matches its initial one, that does no harm, since `TileProperties` starts all false; I will update the constructor comment to say `None`. I still need to check that map loading sets `FlowType` explicitly on every real floor tile, because anything that relied on the old default would now lose its floor behaviour. A test should confirm that a new tile and a recycled tile both report `FlowType.None`, and that recycling leaves no stale properties behind.